The passport value page's export commands (all rows or selected rows to a text file, XML or Excel) depend on static helpers in MeasurementUC, the measurement control. So do the other grid pages, such as current energy, energy at end of period and current value. That ties every page's export to an unrelated user control. The helpers should have one shared home, and every page should call them there. Export output and behaviour must stay as they are. The passport value PDF export also has to keep working now that the PDF argument builder asks for more inputs.

Today every export handler on this page except the PDF one goes through MeasurementUC. TXTFile_Executed and TXTFileSelRow_Executed call MeasurementUC.CopyDataTableToTxtFile, and the XML handlers call CopyDataTableToXMLFile. The XLS handlers open a sheet, return early if pExcelSheet is null, and then call ExportDateTableToXLS. CopyToDataTable and CopyToDataTableAllRecord both build their empty column layout with MeasurementUC.CreateDataTable. The only export that does not use MeasurementUC is the PDF one: PDFFile_Executed already calls DateTimeManagmentPage.CreatePdfFile, passing ArgumentPDF.createArgumentPDF("PassportValue", GridPassportValue).

The coupling is the problem. The generic helpers (create a DataTable from a DataGrid, write it to TXT, XML or XLS) have nothing to do with measurements. They happen to sit on a control that every grid page now has to reference. DateTimeManagmentPage already hosts CreatePdfFile, so it is the natural home for the other helpers. Moving them there puts all export entry points on one class. The other grid pages, such as GridCurrentEnergy, GridEnergyEndOfPeriod and GridCurrentValue, get the same treatment, so no page is left calling the old location.

I'm taking the plain route: change each call site's target from MeasurementUC to DateTimeManagmentPage and keep the method names and signatures identical. That rules out the other approach, a wrapper or forwarding layer left on MeasurementUC. A wrapper would keep the dependency alive and leave two places to maintain. I don't want to rename anything either, not even the misspelled ExportDateTableToXLS, because many pages call it and a rename would widen the change for no functional gain. The PDF call needs its own adjustment. createArgumentPDF now takes two further arguments. This page has nothing extra to supply for them, so I'll pass null, null. The EnergyEndOfPeriod page's PDF call is also being reworked. I still need to check that the builder and CreatePdfFile treat those nulls as "not provided" and don't dereference them.

The edge cases stay where they are, and I'm not changing them. CopyToDataTable skips its row loop when SelectedIndex is below 0, so it returns a table with columns only. CopyToDataTableAllRecord returns null when ItemsSource is null, so the TXT, XML and XLS helpers can receive null before any read has happened. Whether the relocated helpers handle that gracefully depends on their bodies. I should confirm they behave exactly as the MeasurementUC versions did. The direct cast of ItemsSource to the list of resultRead is also untouched.

Beyond this page, the helpers themselves must exist as public static members on DateTimeManagmentPage with the same signatures. I also need to find any remaining MeasurementUC references to them across the project, including the pages not yet touched. A test should check, for this grid, that TXT, XML and XLS export of all rows and of selected rows produces the same columns and content as before. It should cover export with no selection (header-only table), export before any read (null table path), and PDF export with the two null arguments producing the same document as before.